Related-object getters across our business objects look up their referenced records with different load rules. Some use IfNeeded, others PreferInMemory, NonArchived, PreferDataViewVersion, or OverwriteNone combined with UseDefaultData. As a result, the same AgeGroup or Gender key can resolve differently depending on which entity you navigate from, and one class even documents that two of its properties may disagree. Every foreign-key navigation getter should resolve its target with the same preferred loading behaviour, so that following a reference gives consistent results no matter which object it starts from.

In this class, the getters for AgeGroup, Gender, PEDescription, RelEMKeyComponentBullet and RelPETemplateSymptom all follow the same pattern. Each one takes a read lock on the entity's table through Context.EntityObjectLock.PerformUsingReadLock and reads the foreign-key column from the row. It returns null when that value is DBNull. Otherwise it calls Context.GetObjectFromTable with ObjectContext.LoadRules.IfNeeded. Sibling classes do the same lookup for the same target types with different rules. That divergence is probably why a ListAgeGroup reached from one entity can differ from the one reached from another. One class says this outright in its comment: its two AgeGroup properties "may therefore return different results for the same key."

The fix I want is one rule everywhere, and that rule is LoadRules.Preferred. I could pick one of the existing rules and spread it, for example IfNeeded from this file, or NonArchived. Each of those encodes a local choice, though, and none is obviously right for every caller. Naming the intended default once lets the load behaviour be reasoned about in one place. I am leaving everything else about these getters alone: the read lock, the column names, the DBNull check and the cast. Only the rule argument changes.

This cannot be done in this file alone. The same substitution has to happen in every business object with a navigation getter of this shape. That includes the ones using PreferInMemory, NonArchived and PreferDataViewVersion, and the ones passing OverwriteNone OR UseDefaultData. Comments that name the old rule have to be updated too, or they will describe behaviour that no longer exists. I still need to check whether any caller relied on a specific old rule. For example, something may depend on archived rows being excluded, or on in-memory edits winning over stored data. Those callers would see a behaviour change, and I will look through them rather than assume none exist.

Tests should pin down three things. First, a null foreign key still yields null from each getter. Second, a populated key resolves to the expected object. Third, for a shared target such as ListAgeGroup or ListGender, navigating from different owning entities with the same key gives the same result. Ideally the tests also cover a record that the old rules treated specially, such as an archived row or an unsaved in-memory change, so that the unified behaviour is fixed in place.